The MusicCast preset capability keeps its owning audio component in a field with a short, opaque name, `dm`. Nothing in the name says what it holds, so every access reads as noise and the class is harder to follow and review. Sibling capabilities across the MusicCast, BluOS and HEOS plugins have the same problem with names like `dr`, `eq` and `gm`. Rename the field to something that states plainly that it is the MusicCast audio component, and follow the underscore-prefixed private field style. Preset listing and preset recall must behave exactly as they do now.

In MusicCastPresetCapability, the constructor stores the MusicCastAudioComponent in a private readonly field named `dm`. Everything goes through it. AudioComponentId forwards dm.Id. GetPresets checks dm.MusicCastClient for null, calls GetPresetInfoAsync with WithErrorHandling(dm), and builds album art URLs from dm.Hostname when the URL doesn't already start with "http". StartPreset does the same null check and recalls the preset on the "main" zone. The name `dm` is unclear and tells a reader nothing. The sibling classes use other arbitrary short names, so no convention ties them together. The fix is to give each such field a descriptive name in the `_camelCase` style the classes already use for their other private fields, such as `_gate`, `_cachedIsMuted` and `_statusChangedSubscription`.

I'll name the field `_musicCastAudioComponent`, after the type it holds and the constructor parameter. I considered a shorter name like `_owner` or `_component`, which would be terser. But the BluOS capability's constructor parameter is already called `owner`. Type-derived names also read the same across plugins: `_bluOSAudioComponent` and `_heosAudioComponent` in the others, and `_musicCastAudioComponent` plus `_notificationService` in the volume capability. The field stays private and readonly, and its type and ComponentType are untouched. Only the name changes, so nothing outside the class should be affected. I still need to check that no reflection or serialization depends on field names.

Every use has to move together. That covers AudioComponentId, both MusicCastClient null checks, both WithErrorHandling arguments, the Hostname interpolation and the GetPresetInfoAsync and RecallPresetAsync calls. A missed one won't compile, so the build itself confirms completeness. Behaviour shouldn't shift at all. Existing tests should still pass: an empty list when the client is null, album art URL prefixing for relative paths, the "Not connected to the device." failure, and the rejection message that names the preset number. I won't add new tests for a rename.